The level-lock page script is hard to read. Several local names say little or mislead. The menu object is called obj_main. The level status read from the database is check_value. The next-page button is straightButton, although the object is btn_next_bottomRight. The LINQ results for friends are called idZero and idCat. Many lookups also chain a redundant `.transform` onto values that are already Transforms. I want the names to describe what they hold and the chains trimmed, so the next person working on unlocking, stars and Facebook markers can follow it. Behaviour must stay exactly the same.

This script drives the level page. It restores the menu music when the level flag is set. It runs the energy countdown in SetTimer. It reads up to 20 rows from the database to mark each level_N child as unlocked or locked and to colour its stars. It sets up the paging arrows and pages, and it places Facebook friend markers by level. The logic is fine. The trouble is that the names hide what the code means, so I am doing a rename and a cleanup with no functional change.

The misleading names are the main issue. obj_main holds the object found as "menu", so I call it menu. check_value is the level status, where 1 means unlocked and 0 means locked, and status says that. straightButton is found as "btn_next_bottomRight", so rightButton matches both its object and its pairing with leftButton. In the Facebook code, idZero is the set of friends whose level is past s_mainCamera.lastLevel, so it becomes friendsAhead. The idCat in the setup method is a distinct, sorted list of levels, so it becomes friendLevels. The separate idCat inside Dispaly_FB_Value holds the friends on one level, so it becomes friendsOnLevel. These are all locals, so renaming them cannot leak outside their methods. I leave the fields, method names and misspellings such as Dispaly_FB_Value as they are, because other scripts or scene wiring may use them, and checking that is a bigger job.

The second cleanup is removing `.transform` where the value is already a Transform. FindChild and GetChild on a Transform return Transform, and calling `.transform` on a Transform returns the same object. Chains like `GetChild(child_val).transform.GetChild(1)` and `FindChild("buttons").transform.position` therefore resolve to the same object without it. The same applies to `.transform.gameObject` on a FindChild result and to `.transform.childCount` on the "star" node. I keep `.transform` where it is needed: on GameObject.Find results, and on rightButton and leftButton, which stay GameObjects because SetActive is called on them.

I also weighed a bigger cleanup: caching transform.GetChild(child_val) in a local inside the star loop, or caching GameObject.Find("menu") in SetTimer. That would change when lookups happen, and the point here is a change whose behaviour is obviously the same. I leave the existing `menu = null` and `rightButton = null` assignments in place for the same reason.

Edge cases are about keeping things equal. friendsAhead is still a deferred query, and it is still counted and then iterated, just as before. The Count call on friendLevels still comes before the loop that fills FB_Friend_Level_List, so the array still has the right size. The comparison against status still uses 1 and 0, so any other value still leaves the slot alone. The star loop still runs j from 1 to 3, and its grey/white choice still uses j > totalstars1.

There is no logic to test, so the check is that the script compiles and nothing changes in play. On an episode page, unlocked and locked slots, star colours, the star total over 60, the arrows for last unlocked levels 11 to 19, the page slide, and the friend markers should all match what they were before. Everything else in the file stays as it is.